Many UI source files carry `using` directives for namespaces they no longer reference. These include leftover ViewModel, View, API service and model namespaces. They clutter the headers, raise IDE warnings and hide real dependencies between modules. The imports should be cleaned up so each file lists only what it uses, with behaviour unchanged.

This file imports `DALRONO.TORMEREX.BusinessLogic.ApiServices`, `UIPresentation.UserControls.Model` and `UIPresentation.UserControls.BaseMountedEquipment.BaseMounted.ViewModel`. As far as I can tell, nothing in the body still uses a type from those namespaces. They are probably left over from earlier refactoring. The same pattern shows up across the CBP, BaseMounted and Masonry views, so I am cleaning all of them in one pass rather than file by file. I am only dropping directives the IDE marks as unused. I am not reorganising or sorting the rest, which keeps the change easy to review.

The main risk is extension methods or a static import that the analyzer can miss. Another risk is a type that happens to resolve through a removed namespace when it should resolve through a kept one. So I keep every `using static` and every alias such as `Control = System.Windows.Controls.Control`. A clean build of the whole solution with no new errors is the real check. Nothing at runtime should change, and existing tests should pass untouched.